Several constant names in the localization key class are hard to read because word boundaries were lost when they were converted to upper snake case. Acronyms and single-letter words run into the next word, as in SOUND_FXON, SELECT_ACATEGORY_TITLE, SELECT_ASMGDESC and BUY_THE_SMGTITLE. Every other constant in the class separates words cleanly. These names should follow the same convention so developers can find and type them without guessing. The underlying localization key strings must stay exactly as they are, so existing translations keep resolving.

The nested key class maps readable constant names to localization string keys. For each key, the constant name is the string key's PascalCase suffix, split into words and upper-cased. That split fails where a capitalized acronym or single letter sits next to another capital. SoundFXOn becomes SOUND_FXON. SelectASMGTitle becomes SELECT_ASMGTITLE. BuyTheSMGDesc becomes BUY_THE_SMGDESC. The names work, but they look wrong next to neighbours like CONTINUE_SHOPPING_TITLE and MUSIC_ON, and they are hard to guess when writing new code.

I will rename only the identifiers: SOUND_FX_ON, SOUND_FX_OFF, SELECT_A_CATEGORY_TITLE and DESC, SELECT_A_SMG_TITLE and DESC, and BUY_THE_SMG_TITLE and DESC. The string values stay byte-for-byte identical, because they are what the localization tables are keyed on. Changing them would silently break lookups. Adding aliases that keep the old names alongside the new ones would leave the confusing spellings in use, so I'll do a straight rename.

The catch is callers. These are public const fields, so any script that references the old names will stop compiling. I still need to search the project for SOUND_FXON, SOUND_FXOFF and the six tutorial names and update each usage. The options menu and the store tutorial are the likely places. If the class is produced by a generator, its word-splitting probably needs the same fix, or the next run will bring the old names back. I should check that too. A test could assert that each renamed constant still equals its original string value, for example that SOUND_FX_ON is "General-SoundFXOn". A clean build would confirm that no stale references remain.